The controls no longer build: they subscribe to variable updates using value-attribute names that `enumVarAttribute` no longer offers, and different controls use different spellings for that one attribute. Every control should subscribe with and check the attribute by its current name, so the whole UI compiles and behaves consistently again.

This control subscribes twice in its initialisation. Once for `VariableName`, but only when that name is non-empty, and once unconditionally for `m_MeasurementOffsetVariable`. Both subscriptions route to the shared `UIDatatItem_Update`, which tells them apart by variable name, and both pass `enumVarAttribute.enumVarAttribute_Value`. Other controls refer to the same attribute as `stvaValue` or `Vdav`. The enum now names this member `Value`, so those old spellings fail to compile. The fix is to rename the member at each use site. I don't want to add aliases to the enum, because that would keep the inconsistent names alive.

Several places need the same rename: these two subscriptions, the subscription calls in the other controls, and the `attribute ==` comparisons inside their update handlers. A subscription renamed without its comparison would still fail to build. I should also search the whole project for any remaining old member names. A test should pin down that setting the bound variable still updates the control's `Value`, and that offset updates still reach this control.